The listing form for BSPLink documents does almost nothing today. When it opens, its title does not say whether it lists refunds, ADMs or ACMs. The toolbar buttons for options, exit, status update and Excel export have no effect. Even the page-by-page BSPLink walk already written in the form never runs. Closing the form during a run can leave the shared navigation flags set. The form should work as one screen for all three document types, with the type chosen by whoever opens it. Users need to refresh statuses from BSPLink for the listed records, export the grid to Excel with a message in their language, and close the form cleanly at any time.

Right now the form holds only the wbBSPLink_DocumentCompleted state machine, and its declaration has no Handles clause. Nothing else in the file wires it up, so it probably never fires. The doc comment describes how it reads the mode flags (bActualizandoEst and the others) and the URL of each finished document. That logic is in place, but nothing starts a navigation and nothing receives the completion. The toolbar and grid controls (tsbOpciones, tsbSalir, tsbActEstatus, tsbExcel, fgLis, cmbIata, bgwNavegando, sfdExcel) have no code behind them either.

The first need is to say which list the form shows. A designer-built form wants a parameterless constructor, so I'll use a public integer that the caller sets before showing the form: 1 for refunds, 2 for ADMs, 3 for ACMs, defaulting to 1. On Load I copy it into a private intListadoDe that the rest of the code reads, which fixes the value once the form is up. Load also sets tslTitulo and the window caption from that value, and adds the numdocto column to the working table. I also need the counters, folio trackers and paging fields (intPagina, intPaginas, strFoliosConsultados) that the state machine probably expects.

For the status update, I first return early if fgLis has no data rows (Count <= 1, only the header) or if bNavegando is already set, so a second click cannot start a parallel run. Credentials come from frmBSPLink.CargaCredencialesBSPLink. I pass cmbIata.Text when it is numeric and an empty string otherwise, which I expect means "first IATA with a user". I still need to check that against that routine. Then I clear the shared flags, set bActualizandoEst, reset the paging, set bNavegando and navigate to the BSPLink login page. The WebBrowser has to stay on the UI thread. So the BackgroundWorker does no navigation at all; it only shows the modal frmNavegando with a wait message. That window probably closes itself by watching bNavegando, which I should confirm. I start it only if it is not already busy.

Hooking the completion handler with a Handles clause, not AddHandler in Load, matches the other handlers here and avoids double subscription if Load logic grows.

Closing the form in the middle of a run must not leave bNavegando or the BSPLink flags set. Otherwise another screen would see a run that no longer exists, and the progress window might hang. So FormClosed clears them when bActualizandoEst is set. Excel export sets the SaveFileDialog filter in English when intIdioma is 2 and in Spanish otherwise. It saves fgLis with fixed cells, using the title as the sheet name, and confirms in Spanish, English or Portuguese. If the user cancels, FileName stays empty and nothing happens.

To test: open the form with each origin value and check the title and caption. Check that Actualizar with an empty grid, or while a run is active, does nothing. Check that a run actually reaches the completion handler and walks the pages. Check that closing mid-run resets bNavegando and dismisses the progress window. Check that cancelling the save dialog writes nothing and shows no message.